When a receipt is added, the new receipt key comes back from the database as text and must fit in a 32-bit integer. Once keys grow past that range, Add fails and returns false even though the receipt was already inserted. Keys of any size the database can produce should be accepted.

Inside Add, after setting parameters such as P_IsReceiptFor43 and P_IsExpandReceipt, the code runs the stored procedure through ExecStoreToString and passes the result to Convert.ToInt32. If the key is too large for Int32, or is not numeric, the conversion throws. The catch block then turns that into a false return, yet the procedure has already run. The variable is called lngReceiptID, which suggests it is meant to hold a long, so converting with Convert.ToInt64 matches its name. I still need to confirm that its declaration, and any field or property it is copied to, is Int64.

Non-numeric text still throws and Add still returns false after the insert, and I will keep the comment saying so. I am not changing the exception handling. A test should add a receipt whose returned key is larger than Int32's maximum and check that Add returns true with the exact key. It should also check that ordinary small keys still work.